In the `Record` setup coroutine, the creation of `colorBuffer` sits behind a check that `Wid` and `Hei` are non-zero, even though the coroutine has just waited until both are positive. The redundant guard misleads readers into thinking the buffer might be skipped. It should be removed without changing behaviour.

The coroutine turns on `Application.runInBackground`, then yields on a `WaitUntil` until `Wid > 0 && Hei > 0`. Right after that it tests `Wid != 0 && Hei != 0` before building `colorBuffer` as a 1080-wide RGB24 `Texture2D` whose height keeps the Wid:Hei ratio. Both values being greater than zero already implies both are non-zero. Execution resumes in the same step that sees the condition true, so the second test can never be false. Nothing is wrong at runtime. The dead branch just suggests a path where `colorBuffer` stays unset, and later code might be read as needing to handle that.

I'll drop the `if` and keep the allocation and its comment unconditionally after the wait. The `inputSize` block stays as it is. Other places that null-check `colorBuffer` for this reason could probably be simplified too, but that needs a look. Behaviour doesn't change, so a test only needs to confirm that once both dimensions are positive, `colorBuffer` exists with width 1080 and the ratio-derived height.